The external-packing test suite has no coverage for printing a shipment's master labels from the shipment-detail page. That flow lives on the master-label-by-shipment print page in Salidas. A user filters by warehouse and dock, opens the shipment, ticks its master labels and prints. The labels should land in the spool as a single truck-load label file containing each master label and the warehouse name. We need an end-to-end test for this case, SAL-15, so regressions in that printing path get caught. It should reuse the existing warehouse 9600 fixture data rather than copy it.

Today the SAL-14 test builds everything it needs for warehouse 9600 in one long inline insert. That covers the Bodega row, its ConfiguracionBodega, which points IDEtiquetaCargaCamion at label 9600, a PrioridadReabasto, the company configuration and sequences, and two labels: 9600 for truck load and 9601 for packing, each with its DetalleEtiqueta rows. Its cleanup string deletes all of that again, with Etiqueta and DetalleEtiqueta removed for both 9600 and 9601 together.

The new SAL-15 scenario needs the same warehouse, the same configuration and the same truck-load label 9600. That label prints IDConjunto with ^FD and NombreBodega with ^FB. It does not need the company configuration, the sequences or the packing label 9601. Copying the warehouse block a second time would leave two long insert strings that must stay in sync. So I'll lift the shared part into two class-level string constants: the setup for warehouse 9600 with its config, priority and label 9600, and the matching cleanup. Both tests then prefix their own extras. A helper method would also work, but constants concatenated with "; " fit how these tests already pass one batch to DB.EjecutaQuery and assert the returned row count with "^[0-9]+$". SAL-14 keeps its packing-label pieces, but its cleanup now deletes only 9601 from Etiqueta and DetalleEtiqueta, because 9600 is handled by the shared cleanup. The set of rows deleted must stay equivalent, so I have to check that nothing from the old list gets dropped.

For SAL-15 I add a dock (Anden 9600/1) and an Embarque F7EMB15 with one DetalleEmbarque in state 4. That row points at dock 1 with AplicaSurtidoConsolidado 'SI'. I also add two DetalleTareaSurtido rows carrying master labels F7M151 and F7M152 on that shipment detail. State 4 and the consolidated flag are probably what the page's filter requires for a shipment to show up. I should check the page's query to confirm which columns it actually filters on, so the fixture is minimal but sufficient.

The flow is as follows. Open sld_ImpresionEtqtaMtraEmbarque.aspx?IDBodega=9600, fill txtIDAnden with 1 and click cmdAplicaFiltro. Then find the href containing IDEmbarque=F7EMB15, HTML-decode it and open it. I match the link by regex rather than building the URL myself, since the query string the grid produces may carry more parameters. On the detail page every checkbox whose name ends in chkImprime gets ticked, whatever its grid prefix is, and then I click cmdImprimirEtiqueta.

Edge cases matter here. The page probably saves filter state in VariablesPC per user and page, so the cleanup deletes ADMIN's variables for that page prefix. Otherwise a stale filter could leak into later runs. The spool file name is ADMINCargaCamion00.txt, and I delete it both before and after the test so an old file can't satisfy the assertion. As in the other tests, the test returns early when EnOtroDominio().

The test should pin down several things: no server error at each step, the link is present (failing with the page text if not), and the success message "Exito en el proceso" appears. The file content is asserted exactly: each master label's ^FD line followed by ^FBBodega F7, in order F7M151 then F7M152, ending with the trailing blank line. That shows both ticked labels go into one file, using the warehouse's configured truck-load label.